Scheduled tasks get no usable trigger for the frequency values the schedules now use: "weekly" for the weekly case, and "weekly.day1" or "weekly.day7" for a repeat every N days or every N weeks. The helper only recognises "Daily" and "Weekly", so these schedules end up with no trigger. Every-N-days and every-N-weeks schedules should run at the right interval, and plain "weekly" schedules should still run once a week.

The trigger helper compares Frequency against exactly "Daily" and "Weekly". If neither matches, taskTrigger stays Nothing. The schedule values now probably arrive as lowercase "weekly" or as "weekly.day1" / "weekly.day7", so the every-N branch is never taken, and the weekly one probably isn't either. WeeklyTrigger already takes a weeks interval as its second argument, the 1 in the weekly branch. A DailyTrigger with DaysInterval set to N times 7 gives the same result, so I'll reuse the daily branch rather than add a third branch. That branch is taken whenever Frequency is not "weekly". DaysInterval becomes CInt(FrequencyDays), multiplied by 7 only for "weekly.day7". I'll update the comment so it says FrequencyDays counts days or weeks.

Edge cases: the comparisons stay case-sensitive, so a stored "Weekly" would now fall into the daily branch. Callers and stored values still need a look to confirm they use the lowercase forms. FrequencyDays must still convert to a whole number. Tests should check three cases. "weekly.day7" with FrequencyDays 2 gives DaysInterval 14. "weekly.day1" keeps FrequencyDays as given. "weekly" still builds the WeeklyTrigger on Sunday with interval 1.